In the financing description code, the check that decides whether to append the "Altro" financing sub-description compares the financing type against an intervention-qualification constant. That is misleading at best and wrong at worst. The regional and state account branch also tests the bare literals "00006" and "00005". Financing-type checks should use the project's named financing codes so they match the rest of the financing code. In the structure lookups, the loop variable named `id` should get a name that says what it holds.

The method that builds a financing row first resolves the description with `Utility.getStubListDescr`. It then decides whether to look up `TipoFinAltro` in `DataCache.AltroModalitaFinanziamento` by testing `data.TipoFinanziamento.Equals(QUALIFICA_ANNULLATO)`. That constant belongs to intervention qualifications, not financing modes. Whether it happens to carry the same string as the "altro" financing code, I can't tell from here. Either the branch fires on the wrong type, or it only works by coincidence. The check should use `GestioneFinanziamenti.CODICE_ALTRO`, since other financing code already compares `TipoFinanziamento` against `CODICE_ALTRO` to make this same decision. A test should show that a financing with the "altro" type gets its sub-description appended and that other types do not.

Just below, the filone/assegnazione block fires for "00006" or "00005". Elsewhere the Excel export totals "00006" as regional and "00005" as state, and the form code already uses `CODICE_CONTO_REGIONALE` and `CODICE_CONTO_STATALE`. So I reference `GestioneFinanziamenti.CODICE_CONTO_REGIONALE` and `CODICE_CONTO_STATALE` here instead of the literals. I use the shared constants rather than new local ones so there is one place where the codes are defined. The condition stays an OR of the two, so the branch runs for the same types as before, provided the constants hold those values. That is worth confirming.

In `getDesStruttura` and `getStruttura`, the foreach variable is a `Struttura` but is named `id`, which reads like a key. I rename it to `struttura`. Matching on `CodFIM` and `SubCod` and the fallbacks stay the same: `string.Empty` from `getDesStruttura`, `null` from `getStruttura`. The same cleanup is going on in the related forms, where literal qualification and financing codes become named constants. Those need a consistent pass so no literal "0000x" comparisons remain.